Three rough edges around screenshots and the Twitter panel need fixing. Screenshots taken within the same second get the same file name, so one overwrites the other on the Desktop. While the Twitter panel is open, holding movement keys such as W still moves the game camera behind it. And if posting a tweet fails because no Twitter account is saved, the text the player typed is lost. Screenshots should each get their own file, the camera should stay put while the panel is open, and a failed post should keep the draft.

The screenshot name is built from DateTime.Now formatted as "yyyy-MM-dd HH-mm-ss", so two captures in the same second get the same path and the second write replaces the first. Adding milliseconds ("-fff") is the smallest fix and keeps the name readable and sortable. A counter suffix or a GUID would also avoid clashes, but both break the timestamp pattern. The test's regex for the Desktop file then needs a trailing three-digit group before ".png".

The other two problems sit in code I still need to look at. The camera controller probably reads keys without checking whether the Twitter panel has focus. The post handler probably clears the input before it knows whether the post worked, so a missing account wipes the draft. I'll make camera movement ignore input while the panel is open. I'll also make the input clear only after a successful post.

Tests should pin this down. After the screenshot, record the camera position, click twitterOpenButton, hold W for 20 steps, and assert the position has not changed. Then close the panel with twitterClosePinButton so the Escape steps that follow behave as before. In the tweet flow, save the contents of twitter.json and delete the file. Then post and check that twitterTweetInput still reads "My new room". Finally, restore the file and post again, expecting "Tweet gepostet", so the success path is still covered.